When rows are inserted into a table, the cleanup step releases the table lock through a freshly fetched table range instead of the range that was locked. If the manager's range has changed during the insert, the lock can stay held, or the wrong one gets released. The lock should be released on the range that was locked, while the inserted rows are still selected using the current range.

In the cleanup block after the insert, the code overwrites tableRange with this.XpressDocument.TableMgr.Range. It then uses that value both to select the inserted rows and to call TableLock.Unlock(), and the comment there admits the unlock goes through the refetched range. If TableMgr.Range now returns a different object, for example after the openXmlSnapshot restore, the original lock is probably never released. Another lock may be unlocked in its place.

The fix keeps the two uses apart. I read the current range into a new local, currentRange, and pass it to SelectInsertedRows, since selection should follow the table as it is now. tableRange is left alone so Unlock() acts on the locked instance, and I update the comment to match. I still need to check that nothing later in the method expects tableRange to hold the refetched value. A test should arrange for TableMgr.Range to change during the insert and check that the original lock is released and the inserted rows are still selected.